The multicolour option has a checkbox for each of the card's four text blocks: address, greeting, body and sender. The current test covers only the body. It ticks that box, writes a long body and checks the body area for many colours and for wrapping. The address, greeting and sender options are untested, and nothing checks that coloured text stays inside its own block. The test should turn on multicolour for all four blocks at once and check that each block's text is multicoloured, is drawn only within that block, and that the long body still wraps.

Today the multicolour test ticks only cmbodymulticolorchkbx and fills cmbodytxtbx with "Happy birthday to you " repeated 16 times. It then screenshots cmdraftviewform and looks for ink in one rectangle. That rectangle starts 32 pixels in, runs from 28% down the card's height for 45% of it, and is Width - 80 wide. The test requires at least 8 distinct colours after masking each pixel with 0xC0C0C0, and a vertical spread of ink greater than two body font heights. It also asserts that the address part has no ink. So the other three multicolour checkboxes could break without any test noticing, and the only containment check is that the address stays empty.

I want one scenario that turns on all four checkboxes together and puts short text into the address, greeting and sender boxes beside the long body. Then I split the card into four horizontal bands, top to bottom, given as thousandths of the card height: 0, 175, 315, 755 and 950. Each band runs from 32 pixels in to 48 pixels short of the right edge. I call cm_ink on each band with the draft view's back colour. I could reuse cm_cardink with per-part helpers like cm_addresspart, but a plain table of bands lets one loop test every block the same way. It also makes the final containment sum easy.

Per block I lower the colour threshold from 8 to 5. "Dear Friend" and "From Ixro" are short, so they give few glyphs, and with colours changing across the text, 8 distinct masked colours is probably too strict for them. The assertion message carries the block index, so a failure names its block. The wrap check, more than two body font heights of vertical spread, applies only to block index 2, the body.

Containment is the stronger new guarantee. I add up the ink counts of the four bands. That sum must equal the ink count over the whole card width, minus the bottom 20 pixels, which I leave out so the size grip doesn't count. Any stray coloured pixel in the side margins, between blocks, or below the sender band makes the totals differ. One edge case needs a look: adjacent bands share a boundary row. If cm_ink counts the bottom edge of a Rectangle as inside, pixels on that row would be counted twice and the sum would overshoot. I should confirm cm_ink treats the bottom as exclusive, as Rectangle.FromLTRB's height implies. The bands must also match where the form really lays out each block. If they don't, the containment check fails even though the drawing is fine.

No production code needs to change for this. The test renames itself to say that each block is drawn in many colours inside its block and wrapped. It should pin down three things: multicolour works for every block at once, each block's ink stays in its band, and the long body still wraps past two lines.